In the shop cost dialog script, two `GetComponent<T>()` results are cast explicitly to the same type the generic call already returns. The casts are noise and make the code look as if a conversion were needed. Remove them without changing any behavior.

In `cScrShopCostDialog`, the dialog setup fetches `cCostDialogView` from `m_root`. The static lookup fetches `cScrShopCostDialog` from `transform`. Both calls use the generic `GetComponent<T>()`, which already returns `T`. The `(cCostDialogView)` and `(cScrShopCostDialog)` casts in front of them therefore do nothing. They also suggest a cast could fail or convert something, which it can't. The cause is probably a habit carried over from the non-generic `GetComponent(Type)` form, which returns a plain `Component` and does need a cast.

I'm only dropping the casts and keeping the generic calls. Switching to `TryGetComponent` or restructuring the null checks would go beyond a cleanup. The null-returning path still behaves the same: `view != null` skips `SetInfo`, and `script == null` logs "no script." and returns null. Nothing else needs to change. The only check worth making is that the file compiles and the dialog still opens and shows its info as before.